Sprites that fade in do not end at the alpha they were authored with. They keep brightening until some sprite's alpha passes 1, so semi-transparent sprites become fully opaque. The fade should stop at each sprite's authored alpha, and it should end once every sprite has reached its own target.

Right now startAlphaImage is allocated with one slot per child SpriteRenderer, but nothing in the part of the setup I'm touching fills those slots before the code that runs when not testing. During the fade, each frame adds 0.07 to alpha and writes the colour straight back. The later check against startAlphaImage therefore limits nothing. The loop ends only when some alpha goes above 1. A sprite authored at 0.5 ends up opaque. If every sprite's authored alpha is below 1, the fade only stops because one of them overshoots.

I'll record each sprite's authored alpha right after allocating the array, before anything hides the sprites. In the fade, I'll clamp the increment with Mathf.Min against that stored value. I'll also track whether every sprite has reached its target, and only then clear fadeIn. Stopping on the first sprite to reach its target would freeze the slower ones partway. The old conditional write stays, but it becomes redundant. A test should check that alphas of 0.3 and 1 each end exactly at their authored value, and that fadeIn turns false only after both do.